Our UI scripts clone prefabs by calling Instantiate and then adding a redundant "as GameObject" cast, and in one place they cast a value to Vector3 that is already a Vector3. This noise clutters the code. We want these leftover casts gone, with behaviour unchanged.

In CaseHistroy, both loops that build list rows call GameObject.Instantiate(obj) and then apply "as GameObject". obj is probably a GameObject field, so the generic Instantiate overload already returns GameObject. The cast is dead weight, most likely left over from when Instantiate returned Object. Removing it changes nothing at runtime, because the returned type and reference stay the same. I'm dropping the cast in place rather than wrapping Instantiate in a helper, since the call sites are simple and a helper would only add indirection.

The same pattern appears across many UI scripts: UCStoneList, TileUtil, MarkPanel, ShareView, CaseViewSetData, UCSceneList, DeleteCase, CaseViewBigPic and others. I'm cleaning them together, including the redundant (Vector3) cast on localPosition in CaseBrowsing. One edge case needs a check at each site: the argument must be typed as GameObject, not Object. If it were Object, removing the cast would stop the code compiling rather than change behaviour. No new test is needed beyond a clean compile and the existing list and popup screens still spawning rows.